Several views in the game UI use placeholder names that say nothing about what they hold. Examples are value-change handlers with parameters like v1/v2 or arg1/arg2, a second animation field just called sequence2, a drag handler parameter named _food, and generic locals like g, vo, list2, o and flag. Anyone reading the item, shelf, player state, level-up, earning and technology views has to trace each one back to work out what it means. I want these renamed to say what they represent, such as old and new level or state, or the box-opening animation, with no change in behaviour.

In ElementItemView there are two DOTween sequences. The field `sequence` drives the level-change animation. The field `sequence2` is built lazily in OnStateChange when the previous state was Element.State.Boxing. It shows boxingObj, hides the drag item and back image, plays the box-opening clip, punches the box position, and then calls UpdateState. OnLevelChange completes it first if it is still playing. The name `sequence2` hides all of that, so I'll call it `boxOpenSequence`. The callback parameters `v1, v2` are really the previous and current level or state, so they become `oldLevel, newLevel` and `oldState, newState`. The drag handlers take an `Element _food`, an odd name for whatever element is being dragged, so `draggedElement` is clearer.

This is a pure rename, so I can't let any logic move. OnStateChange only checks the old state. The comparison against Boxing has to keep reading the first parameter, which will now be `oldState`. OnLevelChange takes both parameters and neither of the lines I'm renaming in it reads them. In OnElementBeginDrag the condition stays exactly as it is. It still compares the dragged element's Level with this.element's Level, still requires Idle state, and still checks the truthiness of warningObj. Only the identifier changes. I am not going to tidy the odd spacing in `Idle&& warningObj` in this pass, to keep the edit mechanical.

The same problem appears elsewhere, and I'll rename consistently there too. ShelElementItem's `flag` actually means "announce the advanced element on the next idle update", so it becomes `shouldAnnounce`. PlayerStateView's Day and Level handlers become `oldDay/newDay` and `oldLevel/newLevel`, and ShelfSlotItem's lock and element handlers get `wasLocked/isLocked` and `oldElement/newElement`. Local variables get the same treatment. In LevelUpView `v` is the fraction along the reward bar, so it becomes `pointProgress`. In EarningTextView `g` is the spawned label. In TechnologyView `vo` and `list2` are the reached levels and the later levels, and the scroll callback's `o` is a cell. I'm keeping the existing sort lambda's `v1, v2` in TechnologyView, because there they really are two items being compared.

Event wiring is the edge case to check. The drag handlers are found through [ListenEventType], and the value-change handlers are subscribed by method name. Parameter names don't affect delegate binding, and no method names change. Renaming the fields is safe as long as nothing serializes them or reflects on them. `boxOpenSequence` and `shouldAnnounce` are plain non-serialized fields, but I should still grep for any other references. There's no new behaviour to test. A quick play check should show that opening a box, levelling up, dragging onto a same-level idle item and the advanced-element announcement all behave exactly as before, and that the project compiles with no leftover references to the old names.